When a row in a storage's mapping file cannot be read at load time, every row after it loads with a HeaderIndex one lower than its real position in the file. A later insert then takes the place of an existing row, and after a restart that row's data is lost. Each row should keep its own file position, whether or not an earlier row failed.

Right now the loop reading the mapping rows bumps headerIndex only inside the branch where deserialization succeeds and dataItem is not null. When Deserialize throws, the catch logs the exception, logs "Loading row error!!!" with the current headerIndex, and continues. The counter never moves, so the next good row gets the bad row's index and everything after it shifts down by one. The comment there even describes this behaviour as intended. The slots are then out of step with the file, so a new row probably lands on an occupied one and overwrites a real row. I am moving the increment into a finally on the try, so it runs once per row whatever happens, including on the continue path. Setting HeaderIndex stays in the success branch. A row that deserializes to null also uses up its index now.

Putting increments in both the success branch and the catch would also work, but a finally can't miss a path. The logged row number inside the catch is taken before the finally runs, so it still reports the failing row's own position. A test should seed three customers, damage the middle row of Customer's 1.mapdb, restart, insert one row, and restart again. It should then check that the names read back are Ali,Veli,Ayse,Can, so the new row has not taken Ayse's place.